The sales contract code refers to data-source and error-type enum members by names that do not match what `PublicEnums` defines. One recordset query names its data source `DB_Direct`, and the error reports name their type `Error`. Other business task modules have the same problem under names like `DataSourcesReadOnly`, `dsConnection`, `wfDBAll` and `ErrorOccurred`. The code should refer only to the names the enums actually define. It needs to build, read contract data from the normal data source, and report its failures as ordinary errors, consistent with the rest of the business tasks.

Right now the contract-creation code works in two ways that depend on these names. When it loads the contracts to process, it calls `grsGetDBRecordset` with the fields, tables, clause and order from `msGetFields`, `msGetTables` and `msGetOrder`, and asks for the data source `wfEnumDataSources.DB_Direct`. Whenever something fails, it calls `oClientInfo.oErrors.bAdd` with `wfEnumErrorTypes.Error`. That covers a cancelled `CreateContracts` before-event, the exception handlers in `bGetItemList` and `OpenServerProcess`, the `GetNewStartDate`, `GetEndDate`, `GetFactor` and `CreateOrder` event hooks, and the two checks for a start or end date outside a valid period. Each of these paths then returns false or 0.

The trouble is that these member names do not line up with the enum definitions the rest of the codebase has converged on. The other modules I'm touching have the same pattern. The blanket purchase orders use `DataSourcesReadOnly` and `ErrorOccurred`. The IMAP mail provider uses `dsConnection` and `Error`. Stock movement uses `wfDBAll`. The names that actually appear across all of them are `wfDataSourceData` and `wfErrorTypeError`. So the most likely story is that these call sites drifted, or were written against member names that `PublicEnums` does not provide, and the project probably fails to build or at least is inconsistent because of it. I still want to open `PublicEnums` and confirm exactly which members exist before I commit to the mapping.

I could add alias members such as `Error` or `DB_Direct` to the enums so the existing call sites keep compiling. I don't want to. Aliases would keep several spellings alive for the same meaning, and the next reader would have to wonder whether `DB_Direct` behaves differently from `wfDataSourceData`. Pointing every call site at the one canonical member is smaller, and it makes the intent explicit. I will use fully qualified references where the file already does so, and keep the `bAdd` call shape as it is: code 0, message, empty source, type, and the trailing 0 where present.

The one place where meaning could shift is the data source. A name like `DB_Direct`, or `DataSourcesReadOnly` elsewhere, might suggest the author wanted a special connection, such as a direct or read-only one. Mapping it to `wfDataSourceData` means the contract recordset is read through the normal data connection. I need to check that this is the only real data source for these tables, so the query results do not change. The error type carries less risk, since every site was plainly meant to report a hard error, and `wfErrorTypeError` says exactly that.

Beyond this file, the same replacement has to go through the blanket order, mail provider and stock movement modules and any remaining modules that use stale names. A project-wide search for `wfEnumDataSources.` and `wfEnumErrorTypes.` followed by anything other than the canonical members is the way to find them all. Otherwise one file fixed still leaves the build broken.

For verification, the first bar is that the whole solution compiles. Beyond that, a test should drive a `CreateContracts` run where the before-event sets `DoCancel`. It should assert that the call returns false and that `oErrors` holds one entry with the event's `Msg` text and the error type `wfErrorTypeError`. A second case should use a start date outside every fiscal period. It should check that 0 is returned, that the translated period message with the date substituted for `$1` is recorded as an error, and that `mLogResult` receives the same text. A third check should confirm that the contract recordset still returns the expected rows when read through `wfDataSourceData`.